Loading a connector config file into the utility can crash the whole application. If the file picked in the open dialog cannot be read, or if it parses but lacks the port or has a missing or empty RabbitMQQueues list, an unhandled exception ends the program. Users often pick stale or hand-edited configs, so losing the window and any unsaved state is a real nuisance. A bad file should produce an error message naming the file and the problem, and the application should keep running. Well-formed configs should load exactly as they do now.

Right now the load handler takes the chosen file name and calls File.ReadAllText before entering the try block. That try block only covers deserialization and the null check, and its handler returns early. After it, the values are copied off the dynamic object with no protection at all: host, username, password, port, the vhost (read from the key RabbitMQVhost), the TLS flag compared as text ignoring case, and the receive queue taken from RabbitMQQueues[0]. So there are two unguarded places. One is the file read, which can fail if the file is locked, missing or not accessible. The other is the field copying.

In the field copying, a missing RabbitMQPort probably fails because the value comes back null and cannot convert to a non-nullable port property. A missing RabbitMQQueues fails when it is indexed, and an empty array fails on index 0. All of these come up through dynamic binding at runtime, so there is nothing to catch them before they reach the user.

The simplest fix follows the structure already there. I move the ReadAllText call inside the existing try, so read failures go to the same handler as parse failures and return early. I also wrap the block of assignments in its own try/catch that shows a MessageBox with "Cannot load config file {0} - {1}", filled with the file name and the exception. I could check each key up front instead, but with a dynamic token that means a lot of ad hoc probing for little gain, and it would still miss conversion failures. One catch around the whole block covers all of them.

The second catch does not roll back. Any fields assigned before the failing line keep their new values, and the comment should say so plainly. BN_TestConnection.RaiseCanExecuteChanged still runs after either path of the second block, so the command state reflects whatever got assigned. A test should check three things. A config without RabbitMQPort, or with an empty RabbitMQQueues array, gives the error message and does not throw. An unreadable file is handled in the same way. A complete config still fills every property, including TLS from "TRUE".